Red dots on the character skill list do not survive a save. After a player learns a skill, its dot shows, but once the game is saved and loaded the dot is gone. Learned skills should keep their red dot across save and load.

AddSaveData looks up the context set for m_charaSkillListPath and writes only the entries that are SkillNodeConfig, taking their Id. The dots on that path, though, are keyed by CharacterSkillPack objects. The test checks the dot with a CharacterSkillPack built from the player and the learned node. So the type check never matches, and an empty list gets saved even when dots are lit. The fix is to match CharacterSkillPack and save skillPack.SkillNode.Id. I keep the saved format as node ids so save data stays the same shape, and I update the comment to say the contexts are skill packs. When the path has no context set, an empty list is still written.

The load side probably has to rebuild a CharacterSkillPack from each saved id and the player, and the pack must compare equal to the one the UI queries. That needs a look. The test should learn a skill through SKILL_LEARNED, confirm the dot, save, clear the dot, load, and assert it is active again for an equivalent pack.